The recent, favorites and currents context menus on the grid form (GrdFrm) can only be reached from inside the same assembly. Code in other assemblies, such as plugins or callers that build or extend these menus, needs to reach them too.

GrdFrm declares RecentList, FavoritesList and CurrentsList as Friend WithEvents fields, each set to a new ContextMenuStrip. Friend limits them to the declaring assembly, so outside code cannot get to the menus at all. The summary comment above them points out that WithEvents fields are really properties. Assigning a new instance moves every Handles-bound handler over to it, and assigning Nothing detaches them all. So widening access to Public also lets outside code replace or clear a strip, and that takes the form's own handlers along with it. I accept that as part of exposing the member, but it is worth noting in the docs.

I'll change only the access modifier. I'll keep WithEvents and the initializers so the existing Handles clauses keep binding. A narrower option, such as read-only wrapper properties, would add members, and the comment suggests the field-as-property behavior is meant to be used directly. I should still check whether any Public member or interface elsewhere exposes these strips differently. A test should reach the three menus from a separate assembly and confirm the form's handlers still fire on the same instances.